The respawn code in GameManager, and similar spots elsewhere, carries redundant work: explicit generic arguments the compiler can infer, GetComponent calls that return the object already held, and `.gameObject` hops. Make it easier to read without changing how anything behaves.

Right now the respawn path instantiates `playerPrefab` with an explicit `<Player>` argument and stores it in `ply`. It then calls `ply.GetComponent<Player>()` to assign `GameManager.player`, even though `ply` is already that Player. Finally it destroys `husk.gameObject` and `angel.gameObject`. I'm renaming `ply` to `newPlayer`, since the comment about repointing the camera and companion reads better with it. I'll let the generic argument be inferred and assign `newPlayer` directly. `cam.follow` and the companion's `target` and `defaultTarget` still get `newPlayer.transform`, and `onNewGame` still fires afterwards.

The one spot that needs care is `Destroy(husk)` and `Destroy(angel)`. That only matches the old behaviour if both are GameObject references. If either is a component, `Destroy` would remove just that component and leave the corpse or angel in the scene. So I still need to check their declared types before making that change. The same kind of tidy-up applies to the pooler, DragInputs, ModalPage and SwitchButton. A respawn check should confirm that the corpse and angel objects are gone, and that the camera and companion follow the new player.